The sampler editor form behaves as if nothing is wired up. Opening it doesn't run the load setup, so the caption and button texts are never localized. The sampler pads can't be selected with the mouse, and the Delete and Space keys do nothing. Dragging pads between the four panels shows no custom cursor and never accepts a drop. The handler code for all of this is already in the form. It just never runs. The editor needs to work again, so users can arrange, select and remove pads as before.

In the form code, FrmEdit_Sampler_Load, FlowLayoutPanel_GiveFeedback, FlowLayoutPanel_DragEnter, the four FlowLayoutPanel_n_DragDrop methods, Button_Sampler1_KeyDown and Button_Sampler_MouseDown are ordinary private subs with event-handler signatures. None of them has a Handles clause. That alone proves nothing, because the designer file could wire them with AddHandler. The symptoms say that isn't happening, though. The load logic that sets Me.Text and Button_OK.Text never runs, and no pad reacts to input. The same pattern shows up in the other forms I'm fixing alongside this one: FrmTag, FrmSettings and the rest of FrmEdit_Sampler. Their handlers lost their event binding in the same way.

I'll restore the binding declaratively with Handles clauses on each method. I'm not adding AddHandler calls in Load or in the constructor. That's the idiom the rest of this project's forms use once fixed, and with Handles the binding is visible next to the method. It also avoids a chicken-and-egg problem: Load itself has to be wired, and it can't wire itself. Handles needs the controls declared WithEvents. The designer normally does that, but I still need to confirm the declarations for Button_Sampler1 through Button_Sampler32 and FlowLayoutPanel_1 through _4. If any is missing, the build will fail, which at least makes the gap obvious.

The shared handlers need the most care. Button_Sampler1_KeyDown is named for the first pad, but its body works through RemoveSelectedButton and the current selection, not through a particular button. So it should handle KeyDown on all 32 sampler buttons, not just Button_Sampler1. Button_Sampler_MouseDown casts sender with CType to Button and selects it, so it also goes on all 32. GiveFeedback and DragEnter are generic and attach to all four panels. Each DragDrop handler refers to its own FlowLayoutPanel_n by name, so each binds only to its own panel. Binding them crosswise would drop pads into the wrong panel.

DragEnter deserves attention because its condition is strict. It sets an effect only when AllowedEffect equals exactly DragDropEffects.Move and the data contains dragtype. A source that offers Move combined with other effects would therefore be rejected. That's existing behaviour I'm not changing here, but it does mean the drag source must start the drag with Move alone. GiveFeedback sets UseDefaultCursors to False, which only makes sense once it actually fires during a drag. There's also a risk of double invocation: if the designer does still contain AddHandler lines for any of these events, adding Handles would make the handler run twice. Load would localize twice, which is harmless. A DragDrop that reorders a pad twice would not be, so I need to grep the designer for leftover wiring.

The other FrmEdit_Sampler partial file gets the same treatment: Button_Color_Click, Button_OK_Click, Activated and FormClosing. Button_Color_Click and Button_OK_Click dispatch on sender.name and sender.Tag respectively, so their branch strings must match the real control names and tags. The FrmTag and FrmSettings fixes are done in the same pass, including renaming the Case strings to match actual buttons such as Button_Picture_Remove and Button_OutputBrowse.

For testing, I'll open the sampler editor and check that the caption and the OK button text come from resources. Clicking any of the 32 pads should select it, and the Delete key should remove the selected pad. A pad dragged from one panel to another should show the pad image as the cursor and land at the drop position in the target panel. Each drop should also happen exactly once, which checks for double wiring.